Tests that play scenes can still reach the real internet unless each one remembers to force the game offline first. Any test that forgets to do so, or that runs after a test server stops, may talk to live services. The suite should always be offline by default, and it should return to offline after every test server.

Right now Play.Offline points the game's proxy at a loopback port where nothing listens, but it only takes effect when a test calls it. The server tests call it by hand before each offline scenario, and most often right after a Server block is disposed. Any test that skips that call inherits whatever network setup was left before it, and that could be the real internet. I want offline to be the baseline. The simplest hook is a ModuleInitializer that calls Offline once when the test assembly loads, so no test starts connected. Server probably redirects the game to its local app while it is alive, so Dispose should also call Play.Offline after stopping the app. That puts the offline state back at the end of the using block, and the manual Play.Offline calls in the server tests can be dropped.

I'm choosing Dispose over a per-test setup because the test code does not have to remember anything, and the state change is tied to the Server's lifetime. I'll also reword the comment on Offline to say the URLs reach nothing outside, since a local server may now answer while one is running. Tests should pin two things. A test that never calls Offline still reports "no access to internet." and "offline". A scene started right after a server block is offline again.